Posting and adding friends misbehave when nobody is logged in. A post gets saved with an empty email, and adding a friend trusts whatever email the request supplies rather than the signed-in user. Listing friends also crashes when a friend's account no longer exists.

Right now savePost copies Session["email"] + "" into p.email, so with no session it stores a post under an empty string. addFriend reads the acting user from Request["email"], which means the caller decides whose friendship is created. I'll redirect savePost to Login's Index when the session is missing. For addFriend I'll take the user from the session and return Json(false) when there is none. That matches how other JSON actions report failure, and it keeps the request email from naming who is acting. Request["friend"] is still the intended input.

In the friend-listing loop, db1.userTables.Find(list[i].friend1) returns null when a friend's user row has been deleted, and u.fname then throws. Account deletion elsewhere can leave those Friend rows dangling, so I'll skip them. Tests should check the logged-out paths for both actions, that addFriend ignores a supplied email, and that a dangling friend id is left out of the list.